The student selector control with the Telerik level dropdown no longer builds. The shared `KurumTurleri` and `Seviyeler` enumerations were renamed to a new naming scheme, but this control still refers to the old members `KurumTurleri.Anaokulu`, `Seviyeler.IlkokulBirinci`, `Seviyeler.OrtaOkulBirinci` and `Seviyeler.OrtaOkulAltinci`. The control needs to use the current names again. When a school is loaded, the level list should still preselect a sensible default for each school type, both in normal use and in graduation mode. The other selectors are being updated the same way.

After binding `seviyeDdl`, the control reads `KurumTurID` from the first row of `ds_Okul`. It compares that value with `KurumTurleri` members and sets `SelectedValue` through `Items.FindItemByValue` on the integer value of a `Seviyeler` member. There are two branch sets: one when `isForMezuniyetIslemleri` is false and one for graduation mode. Several of the members these branches use have been renamed in the enums, so the file fails to compile. The selector probably breaks every page that hosts it.

The fix is a rename at each use and nothing else. The kindergarten checks become `KurumTurleri.AnaOkulu`. `IlkokulBirinci` becomes `Seviyeler.Ilkokul_1`. `OrtaOkulBirinci` becomes `Ortaokul_1`. `OrtaOkulAltinci` in the graduation branch becomes `Ortaokul_2`. I'm adding a trailing "was ..." comment beside each one, matching the neighbouring selectors, so reviewers can trace the old name. I'm not touching the branch structure. I'm also not replacing the enum members with literal numbers: that would hide the intent and slip out of step with the enums again. The `Ilkokul` and `Surucu_Hazirlama` comparisons already use valid names, so they stay as they are.

The risky part is whether each new member carries the same integer value as the old one. `FindItemByValue` returns null when the value is not among the bound items, and reading `.Value` on null throws. The `Ortaokul_2` mapping in graduation mode for kindergartens looks especially odd, so I still need to check it against the enum definitions. I also need to check it against what `SeviyeHelper` actually binds for that school type. The same applies to the branches below this block that I'm not touching, if they use other renamed members.

A test should load a school of each type: kindergarten, primary, driver training and the default case. It should do this both with and without graduation mode, and assert that the preselected `SeviyeID` equals the expected level. The test should also confirm that no null lookup occurs.